The Settings property that holds the FTP server address is called RemoteDirectory. That name is misleading: the value is a server URL or host, not a directory. The settings form even needs a comment to explain the mapping. Rename it so the name says what the value is, and keep saved settings working as before.

Right now Settings.RemoteDirectory gets and sets _settingsData.Server. The settings form fills and reads textBox_FTPUrl from it, and StartDownload passes it to RemoteFtpFileSystem as the server. Tests set it to hosts like "127.0.0.1" or "ftp.example.org". Nothing treats it as a directory, and the comment in button_Apply_Click exists only to explain the mismatch. I'll rename the property to FtpUrl. I won't add an alias or keep the old name alongside, because every caller is inside the solution. The backing field _settingsData.Server stays as it is, so the stored data format doesn't change and existing saved files still read back.

The rename has to reach every caller: the settings form (load and apply), StartDownload, and the tests. That includes the round-trip test in this file and the case where a corrupt file resets to defaults. Once the name explains itself, I can drop the explanatory comment. The existing assertions already pin what matters. A saved URL reads back through FtpUrl. An unreadable file yields an empty FtpUrl. The password never appears in plain text in the file.